Converting a stored 32-bit float to a double gives the wrong value today. The exponent bits land in the wrong order, and zero, infinity and NaN come out as ordinary finite numbers. Configuration values read from the device should convert exactly, the special cases included.

The code takes the 8-bit float exponent from the first byte, by4[0], and rebiases it by adding 896, so that a stored 127 becomes 1023. It then converts the result into a BitArray, blaY, which holds bits lowest first. The double layout built in valDoubleBits is sign first, with the exponent in positions 1 to 11. The copy loop writes blaY[i + 2] into position i + 1. That reads bits 2 through 12 lowest first, so the exponent goes in with its bit order reversed and shifted out of place. To put the high bit first, the loop has to take blaY[10 - i].

The flat +896 also breaks the special exponents. A zero exponent becomes 896, so zero turns into a small nonzero number. The all-ones exponent 255 becomes 1151, when infinity and NaN need 2047. I map 0 to 0 and 255 to 2047 explicitly and rebias everything else. Denormals keep exponent 0 and would need mantissa normalisation; that needs a look. Tests should check 1.0, 0, a negative value, +/-infinity and NaN.